Several identifiers and one message in the LanAdapterConfig code are misspelled. Examples are the gateway-loading method, a search constant, a forecast-mode constant, a display-id parameter and the "Asserion failed" exception text. These typos make the code harder to search and read, and one of them shows up in a runtime message. They should be spelled correctly, with no change to behaviour.

In this file the private method that loads a gateway's options is named LoadGatwayOptions. It is called in three places. Two calls are at startup: one after the one-second sleep when GatewayManager.Count is 1, and one retry for a single gateway. The third is in ChangeGateway, after the gateways dialog returns true. I'll rename the method to LoadGatewayOptions and update all three call sites. The method is private, so nothing outside this class should be affected. I should still check the project for reflection or string-based references, though that seems unlikely.

I'm doing the other typos in the same pass. These are serchTryMax in FindGateway, ForecaseModeAvgRainProbability and its Tag assignment, the diplayId parameter of GetId, and the "Asserion failed" text. GetId is public, so named-argument callers probably need a check. Everything else is a pure rename. No test is really needed beyond building cleanly. The one visible difference is that the exception message now reads "Assertion failed". Any test that matches on that string should expect the corrected text.